When a stored profile is read back and validated, task importance problems go unreported: a task saved with an invalid importance, such as a negative one, passes as if it were fine. Validating a retrieved profile should report the same errors as validating it before it was saved.

The task reader fills fields like OccupationalTaskCode and SMECount from the row, with SMECount guarded by AssemblyFramework.IsNumeric. It never reads Importance or ImportanceRounded, so retrieved tasks probably keep their default values, and ValidateProfile has nothing to flag. I'll read both columns with the same IsNumeric guard. That way a null or non-numeric value leaves the default in place instead of throwing. Validating only in memory before saving would not help, because validation also runs on profiles loaded from the store.

The test saves a linked profile and drops two tasks from the first session, which should break the linkage. It sets the first remaining task's importance to -1, saves, retrieves and validates. It should get exactly LinkedTasks and TaskImportance, in that order. Another test set importances in memory and validated without saving them. Once values round-trip, that test should save the session tasks first, then add partners and the summary session. I also want a test that a new task inserted ahead of stored tasks keeps every task in order.